Editing a TimeSpan cell in the grid with the date/time picker breaks. The picker is handed a value built from the span's ticks, which lands in year 1 and is below the picker's minimum date. The edited time also does not come back as a TimeSpan. Such cells should open showing the time and commit a TimeSpan of that time of day.

The editor setup unchecks the picker when Time.Ticks is 0. Otherwise it assigns Time straight to EditBox.Value. When the cell's Value is a TimeSpan, Time is probably a DateTime made from the span's ticks, so it sits near year 1. The picker does not accept dates before 1753 and fails. On commit the code stores EditBox.Value into Time, so the picker's full date would replace the span. I'll branch on Value is TimeSpan in both places. Setup shows DateTime.Today + TimeSpan. Commit stores EditBox.Value.TimeOfDay into TimeSpan. The picker always has a valid date this way, and only the time part matters. Unchecked still stores tick 0 for the empty value.

A span of a day or more would roll past today, and TimeOfDay would drop the extra days. That limit of time-of-day editing still needs a look. The data binding conversion to TimeSpan also moves to TimeOfDay so the two agree. A test should set a cell to 13.5 hours, open the editor, press Enter and confirm that Value is still TimeSpan.FromHours(13.5).